When the program starts, the product data file that ships beside WpfApp.exe is never read, and the system settings are never set up before the main window builds its menus. The start routine meant for this does nothing. As a result, the new-device menu does not reflect the products in the shipped file. Choosing another language from the popup never notifies the pages. Even where it would, a page that reads the language during the notification still gets the old one.

The start should load the product data from the program's folder and set up the settings before the main window is created. A language change should reach the pages exactly once, and each page should see the new language. I also want a check that every resource dictionary the pages reference is actually compiled into the application.

Right now `AppCommon.InitiSystemSet(path)` is an empty body, and `App.OnStartup` goes straight from the version check to `new MainWindow()`. So `CSysMess.ProductData` stays whatever it was before startup, and `CSysMess.SystemSet` stays null. The `SysLang` setter only touches `SystemSet.Language` and raises `CurLanguageChanged` when `SystemSet` is non-null. With nothing creating it, a language pick from `Item_Click` quietly updates the private field and never tells anyone.

There is a second, smaller fault in that setter. It captures the old value and raises the event inside the `flag` block, but it assigns `CSysMess.sysLang = value` only at the very end. A handler that reads `SysLang`, which is the natural thing to do, therefore sees the previous language. The existing comment even records this.

The fix for startup is to give `InitiSystemSet` a body. It should call `CSysMess.LoadProductData` on `ProductData.json` inside the given folder and then create a fresh `SystemSet`. `OnStartup` should call it with `AppDomain.CurrentDomain.BaseDirectory` just before constructing the main window, because `InitNewDevices` builds the menu from that data. Taking the folder as a parameter, instead of reading the base directory inside, keeps it testable.

For the setter, I could leave the assignment at the end and move the invoke below it. Instead I'd rather capture the old value and assign the new one first, then do the `SystemSet` work and compare. That way the field is written in every path, including when `SystemSet` is null, as it is today. Handlers then read the new value, and the rule that nothing fires while `SystemSet` is null still holds. Setting the same value twice must not fire a second time, and the `value != sysLang` comparison already covers that. `AppCommon` is internal, so it needs to become public for the test project to call it.

A test should call `InitiSystemSet` with the program folder and assert that `ProductData` is a new object. It should then check that the distinct `NewDev` names in `DevLink.DevLinks` that `DataControlFactory.KeyMap` knows match the distinct `devname`s of the loaded `DevList`. I expect `DevLinks` to be derived from `ProductData`, but that still needs a look. The test should also subscribe to `CurLanguageChanged`, set the other language twice, and expect exactly one notification carrying the new language. Because `CSysMess` is static, the test must unsubscribe and reset `SystemSet` to null in a `finally`, or it will leak into other tests.

Separately, the pages load merged dictionaries by path, and a wrong path only fails at runtime. A second test can read `WpfApp.g.resources` from the assembly and collect the compiled `.baml` keys. It would then scan every `.xaml` under `src` for `ResourceDictionary Source`. Relative sources are resolved against where the page is compiled, which is its `Link` in the csproj if it has one, otherwise its own path. Absolute pack paths are kept as they are. It should also pick up `new Uri("/WpfApp;component/...xaml")` strings in the code. Each reference is normalised by stripping the component prefix and lowercasing, with `.xaml` changed to `.baml`, then checked against the compiled set. I'll also assert that `Icons.xaml` is among the references, so the scan can't pass vacuously by finding nothing.